The hint script tracks its hint cycle with four booleans called hintfindstart, hintfindstart1, hintfindstart2 and hintfindstart3, a target called t_pos, and a temporary string called tempname1. From these names nobody can tell which flag means "a hint may be requested", which starts the pointer, which moves it, or which marks its arrival. That makes the Update flow hard to follow and risky to change. Please give these private fields and locals names that say what each one means. Gameplay must stay exactly the same: hint counting, pointer movement and re-arming should behave as they do now.

Update in HintGo runs a small state machine built from four private booleans. Start sets hintfindstart2 to true. While that flag is set and the game is not paused, a hint request fills ListedObjectNames and ActiveListGOArray and picks randno. It then sets hintfindstart, decrements AppCount.hintAvail, marks UserStats.changedhappend1 and clears hintfindstart2. Later in the same Update call, the hintfindstart block instantiates the "Prefeb/itemfind" prefab at FindHint's position and computes t_pos from the chosen object's children, lowered by .2 on y. It then hands off to hintfindstart1. That block moves the pointer toward t_pos by 0.3 per frame with MoveTowards. When the distance reaches zero it schedules Destroy after 1.5 seconds and sets hintfindstart3. That flag re-arms hintfindstart2 in the same Update call, because its block comes right after.

The only thing wrong is readability. The numbered suffixes say nothing about the role of each flag. I want names that match the phases: hintReady for the gate that allows a new request, startPointer for the one-frame spawn step, movePointer for the travel phase, and pointerArrived for the step that re-arms the gate. t_pos becomes pointerTarget. In the loop that reads UILabel text, tempname1 becomes listedName, since it holds the listed object name with spaces replaced by underscores.

The code itself suggests a bigger change: fold the four booleans into one enum state, since exactly one phase is active at a time. I am not doing that here. An enum rewrite changes control flow. For example, the arrival and re-arm steps currently happen in the same frame because the blocks are checked in sequence, and a switch-based version could quietly shift that by a frame. A pure rename keeps every condition, assignment and ordering intact, so the review is trivial and behaviour cannot drift. With clear names in place, a later restructuring becomes easier to reason about.

All renamed identifiers are private fields or method locals. Nothing outside this class should reference them. I still want to search the project for the old names in case something uses reflection or string lookups, though that seems unlikely. Private non-serialized fields are not saved in scenes or prefabs, so renaming them should not lose inspector data. The public fields stay as they are: ActiveListGOArray, ListedObjectNames, FindHint, MainCam and UpdateHintCounter. The same goes for the AppCount and UserStats members this script touches.

There is no automated test around this MonoBehaviour, so verification is a play-through. At scene start a hint should be available. Requesting one should decrement the hint count and spawn the pointer, which should travel to just below the chosen object and disappear about 1.5 seconds after arriving. Another hint should then be requestable. Pausing should block requests exactly as before. If anything in that sequence differs, the rename mixed up two flags. The most likely slip is swapping hintReady and pointerArrived, so I will check each assignment against its old counterpart.